Asking the pool whether it holds a key, or spawning from it, with a null key currently throws instead of answering "not here". For example, a hero id with no art yields no path. The pool should treat a null key as unknown, so the caller's not-found branch runs.

ContainKey passes its key straight to m_Pools.ContainsKey, and Spawn passes it to m_Pools.TryGetValue. m_Pools is probably a Dictionary keyed by string, and a dictionary lookup throws on a null key. The null most likely comes from a lookup that found no resource path, such as a hero id that no resource row names. In that case the exception escapes before the actor builder reaches its not-found branch. The simplest fix is to guard the key in the pool itself: ContainKey returns false for null, and Spawn returns null just as it does for a missing key. That keeps the existing "absent" contract. The other option is to check for null in every caller, which is easy to miss in one place.

Other entry points in this pool that take a key, such as adding or despawning, probably need the same look. Callers should still behave as they do now for real keys. The test should create a hero whose id has no art and assert that the factory returns null rather than throwing.